The HydraVision multi-desktop dashboard page no longer builds against the updated shared dashboard component, whose base page-control constructor and APIs have changed. The page must compile and open as it did before, so the HydraVision aspects can ship with the new framework.

DB_MDPropControl's constructor passes the base class three things: a fresh DBPageWinformHostViewModel, a one-item list holding DB_Controller_Selector_Dictionary, and the page name. The shared dashboard base it derives from is being reworked alongside the sibling aspects, which also switch to BuildTreeForAdvancedView, UserType.Advanced and Privilege.Nobody. That base constructor now probably takes a fourth argument, so the current call no longer matches. This page has nothing meaningful to supply for it, so I pass null instead of inventing a value. I still need to check in the base class that null is accepted and means "none", and that it is not dereferenced during construction or in DoShow or DoHide. The using for VELVIVEX.Utilities appears to be unused here, and I drop it as the other MDProp aspect file does.

The concrete-type caching of the view model stays as it is. A test should build DB_MDPropControl with a name, then show and hide it without throwing.